Under Mono, where the form is laid out with larger fonts, the Load/Compose list in the toolbar stretches over the Send drop-down button, so Send can't be reached, and the tab pages start behind the taller toolbar. Send should stay usable beside the list, and the pages should sit below the toolbar.

After Create_List and Prepare_Tab, the form keeps Item_list at its designed width and the TabControl at its designed top. When Mono scales the form to its larger fonts, ToolStrip1 grows taller while its items keep their widths. So the fixed Item_list ends up over ToolStripDropDownButton1 (Send), and the toolbar's bottom edge drops below TabControl.Top. My fix is to size Item_list to end where ToolStripLabel1 ends: ToolStrip1.Left plus ToolStripLabel1.Bounds.Right, minus Item_list.Left. That keeps the list in its slot in the toolbar. Deriving the width from the label should hold under any font scale, where a hard-coded width for Mono would not.

For the tab pages, I move TabControl.Top down to ToolStrip1.Bottom only when it currently sits above it, and I keep its bottom edge where it is. That means setting only Y and Height, so X and Width are left alone. The test steps should press Send by clicking through the drop-down (Click_On with ToolStripDropDownButton1 and Create_only), not by calling the handler directly. The test should also assert that no "UNUSABLE" report appears.